In ValidateStringProperty, the local that holds the validation error is called `text`, which says nothing about its purpose and makes the method harder to read. Give it a name that says it holds the error message. The method's behaviour must stay exactly as it is.

ValidateStringProperty starts with a local string set to null. It fills the string from one of three sources, depending on the check that fails: ExceptionsHelper.GetNullStringMessage for a null value, GetEmptyStringMessage for an empty one, and InvalidStringException.GetMessage when a non-empty regex does not match. If the string ends up non-null, the method adds a ValidationMessage of type Error to the result. The local is named `text`, so a reader has to trace every branch to learn that it holds the error message, or null when the value is valid.

Renaming it to `errorMessage` makes its role plain, and the null check at the end then reads as "is there an error". The rename is limited to the method body. The signature, the order of the checks, the message sources and the Error type all stay the same, so nothing outside the method needs to change. Existing tests for null, empty and regex-mismatch inputs, plus one for a valid value that adds no message, should keep passing unchanged.